The map raster and vector tile endpoints have drifted from the catalog and renderer API they call, and no longer line up with it. They read collection ids through old field names, test for a layer-group status the domain no longer uses, and gate access on legacy service flags that do not map to OGC API Maps and Tiles. Bring these endpoints back in line so tiles, cached JPEG tiles, layer groups and style JSON are served, and refused, under the current published-layer and OGC API service model. The goal is that clients of the OGC API Maps/Tiles routes get consistent behaviour.

Today each handler parses the collection id with OgcShared.ParseCollectionId and reads the parts as Ws and Id. Other endpoints that go through ResolveScopedLayer use workspaceId/layerId, or Workspaceid/Layerid, so there are at least three spellings for one concept. The same handlers treat a layer group as renderable when its Status is LayerStatus.Active, while the WMTS path checks LayerStatus.Enabled. Service gating is a mix of ServiceProtocols.Maps, OpenMaps, Outputs and VectorTiles that differs from route to route. I plan to align this file with the shared names: WorkspaceId and LayerId for the parsed id, LayerStatus.Published for a group that should render, and the OgcApiMaps/OgcApiTiles flags for service checks.

The flag mapping needs care, because it changes who gets a 404. For the group branch of the raster tile route, the check becomes OgcApiMaps | OgcApiTiles. For a single layer on that route, I use OgcApiMaps alone, because that is a map image. The MVT route drops Maps | VectorTiles in favour of OgcApiMaps | OgcApiTiles. ResolveServable in every handler now asks for OgcApiMaps in place of OpenMaps, and that includes the JPEG and style-JSON routes. I still need to check whether IsServiceEnabled with combined flags means "any of" or "all of". The group and MVT checks behave quite differently depending on the answer. The comments about Maps being off and the resource not being advertised still hold and can stay.

On the renderer side, the group renderer's filter parameter is now attributeFilter instead of cqlFilter. I want the filter passed to RenderRequest by name, as AttributeFilter: cql, not by position. If the record's optional parameters get reordered, a positional string could quietly land in the wrong slot, and a named argument keeps it bound to the right parameter. For the same reason the JPEG path names Transparent: false, which must be spelled with the record's PascalCase parameter name, while the group call keeps the lowercase method parameter transparent. I could have left the arguments positional, as the code mostly does now, but that ordering is exactly what I don't want to rely on.

Some behaviour should stay unchanged. On the raster route, CQL still bypasses the meta-tile cache and sets no-store. The MVT route still honours cql only for Admin or Editor users. Layer groups on the JPEG route are always stored, and a group's cache stamp is still 0. The min/max zoom check on the MVT route and the TileMatrix.IsValid checks keep their place in the handlers that have them. The StyleJsonCache key is built from the workspace id, the style id and the style's UpdatedUtc ticks, so only the field name changes there and existing entries keep their meaning.

Beyond this file, the parsed-id shape returned by ParseCollectionId and ResolveScopedLayer has to expose WorkspaceId and LayerId. The WMTS and OGC API tile endpoints need the same rename, and WMTS has to switch its group check from Enabled to Published. The LayerStatus and ServiceProtocols enums, and the RenderRequest and RenderGroupAsync signatures, probably need a look to confirm the new members and parameter names exist as I am using them.

Tests should run end to end through the program's startup against a small point layer. They should fetch MVT and PNG tiles for a published layer and confirm that a second request is served from cache. They should check that turning off OgcApiMaps or OgcApiTiles makes the tile routes return 404, and that a published layer group renders on the raster and JPEG routes. Seeding, truncation and archive export are worth covering in the same fixture, so that the rename doesn't break the tile job pipeline.